The pickup spawn check in Valdaro.Services uses single-letter locals (t, p, b) for elapsed time, whether a life has been lost, and whether the spawn cap is reached. A reader has to trace each one back to its assignment to follow the logic. Give them descriptive names so the method reads clearly, with no change in behaviour.

The method reads session.ElapsedTime into t. It sets p to whether RemainingLives is below the objective's MaximumDeathCount, and refuses the spawn when p is false and Pickup.Lives is above zero. It sets b to whether a spawn cap exists and _spawnCount is no longer below MaxPickupCount, and refuses when b is true. Otherwise it returns whether t minus _lastSpawnTime is at least SpawnFrequency.Min. The comments explain the intent, but the names don't. I'll rename the three locals to elapsedTime, hasLostLife and hasReachedCap, which match the existing comments.

This is a rename only. The comparisons, including the negated less-than in the cap check and the >= on the frequency minimum, stay exactly as they are, so the edge cases don't move. The names are locals, so nothing outside the method changes. Existing tests should still pass. If none exist, it would help to pin down three cases: a full-lives refusal, refusal at the cap, and spawning at exactly the minimum interval.